Loading asset data twice makes the free license list show every entry again, so counts are doubled after a reload. Also, computers whose data files carry an uppercase ".AT" extension can be logged as missing instead of read. A reload should match a first load.

The per-computer reader builds its path from pathToDatFiles, a backslash, the computer name and the lowercase extension ".at". If the file cannot be opened, the catch logs that computer and the loop moves on, so a wrong extension never fails loudly. It just shows up as missing computers. The data files are probably written with ".AT", and where the share compares names case-sensitively nothing is found. I am matching the extension in the path rather than trying both spellings, because one fixed name is easier to follow. I still need to check what the writer side uses.

On reload, other lists are reset before filling, but listViewLicenseGood is not. Its entries are appended again on top of the old ones. I will clear it alongside the other resets, before the running load is aborted and the new one starts. A test should load twice and assert that the free list count equals the count after one load. It should also check that a computer with a ".AT" file is read and not logged as missing.